The three Screen lookups pass a bare 2 as the fallback flag to MonitorFromPoint, MonitorFromRect and MonitorFromWindow. A reader cannot tell that this means "use the nearest monitor". The flag should be readable, and monitor selection must behave exactly as it does now.

When s_MultiMonitorSupport is on, the point, rect and hwnd lookups call the Win32 monitor functions with the literal 2 as their flags argument. Otherwise they fall back to new Screen((IntPtr)PRIMARY_MONITOR). The 2 is the Win32 value that makes the call return the monitor closest to the point, rect or window when none contains it. That intent is invisible at the call sites. The file already names PRIMARY_MONITOR as a constant, so a named flag fits the existing style better than a comment would.

I'll use MONITOR_DEFAULTTONEAREST at all three calls. It needs to exist as a constant in this file with value 2 and the same integer type that the P/Invoke declarations expect, so I still need to check whether it is already declared next to PRIMARY_MONITOR. Behaviour must not change. A test should check that a point, rect or window lying off every monitor still resolves to the nearest screen, not to no monitor.